Android layout resources and view IDs follow no shared naming scheme. Names mix snake_case and camelCase, prefixes vary, and some names are misspelled, such as listitem_consuptiomnhistoryheader. That makes layouts hard to find and reason about. Layouts should be renamed to a consistent, type-prefixed convention across the app, with no change in behaviour.

In the onboarding documents adapter, OnCreateViewHolder inflates onboarding_documents_header for the Header view type and onboarding_documents_cell for the Document view type. Neither name matches where the rest of the app is going. Elsewhere, recycler rows are becoming cell_…, cards card_…, reusable views layout_…, and fragments fragment_… with a feature qualifier. So this adapter should inflate cell_onboarding_document_section_header and cell_onboarding_document instead. Only the resource references change. The layout params assignment, the creation of OnboardingDocumentsHeaderViewHolder and OnboardingDocumentsViewHolder, the OnClick wiring and the _viewHolders bookkeeping all stay the same.

The rename only works if the XML files are renamed under the same names. Otherwise the generated Resource.Layout constants will not exist and the build breaks, which is the main thing to verify. I also still need to check that no other code or include tag refers to the old names. For testing, I expect a build plus a manual pass through onboarding to confirm that headers and document cells still render and that highlight clearing still works.